The cost-tooltip code for the wrecked mothership GUI is hard to read because its local variables have meaningless names such as `value`, `list`, `text` and `text2`. When you read the method that builds the cost string, you cannot easily tell which string holds the action's own costs and which holds the retrofit costs toward the latest mothership design. That makes the " + " joining logic easy to misread or break. The fix should give these locals names that describe what they hold and change no behaviour. The tooltip output must stay exactly the same.

Two spots in this class use generic local names. The lazy getter for `wreckedMothershipDescriptor` looks up `WreckedMothershipDescriptorName` in the `SimulationDescriptor` database through a local called `value`. The cost-formatting method collects `Definition.Costs` and `Definition.ExtraCosts` into `list` and formats it into `text`. If `Mothership.GetLatestMothershipShipDesign` returns null, it returns `text` alone. Otherwise it formats `DepartmentOfTheTreasury.GetRetrofitCosts` into `text2`. When both strings are non-empty it joins them with " + ", and otherwise it simply concatenates them. With names like `text` and `text2`, the separator condition reads as arbitrary, even though it deliberately avoids a dangling " + " when either side is empty.

I'll rename the locals only: `wreckedDescriptor` for the descriptor lookup, `actionCosts` for the list, and `actionCostsText` and `retrofitCostsText` for the two formatted strings. I'm not extracting a helper or restructuring the join. A pure rename keeps the review trivial and guarantees the same output. The existing comment about the no-design case already explains that branch, so it can stay as it is.

Nothing outside these two methods should need to change, because these are locals and not members. The calls to `global::Gui.FormatCosts` with `Rounding.None`, the null checks on `Costs` and `ExtraCosts`, and the early return all stay identical. The one thing to watch is catching every occurrence, especially in the concatenation lines, since a missed rename would fail to compile rather than silently change behaviour.

A test, if one exists for this tooltip, should pin down the output in four cases: only action costs with no mothership design, both cost kinds present (joined with " + "), action costs empty with retrofit costs present (no separator), and retrofit costs empty with action costs present (no separator). It should also check that the descriptor getter still caches the database result after the first lookup.